When the schema has no node for a given tag, callers cannot tell that case apart from a node that exists but is invalid. A distinct, serializable error for an unknown tag is wanted, so callers can catch and handle it on its own.

The namespace already has InvalidNodeException, which is serializable and offers a message constructor, a message-plus-inner constructor and the protected serialization constructor. Reusing it for a tag with no schema node would blur two failures: a node that is present but bad, and a node that does not exist at all. I'd rather add a sibling type that follows the same pattern: marked serializable, derived from System.Exception, with a message constructor and the serialization constructor. No inner-exception overload is needed yet, because this is raised directly and does not wrap another error.

The code that looks up nodes by tag still needs a look, so it throws this type where the lookup fails. Several Zalvazo helpers now write System.IO.File in full, probably to avoid a clash with another type named File. A test should check that an unknown tag raises the new type, not InvalidNodeException, and that the message survives serialization.